Three level scripts only work with one particular scene layout. The falling-rocks script never drops the last child rock in its group. The thunder script only ends and restarts its flash cycle when there are at least ten lights, so a storm with fewer lights never starts over. The lever placement only notices the lever when it sits in one particular inventory slot, and placing it empties every slot, so any other items the player carries are lost.

Each of these should behave correctly for any number of rocks, lights or inventory slots. The tests should check this with configurations other than the current ones.

Rocks first. In `rockfall`, `Start` sets `maxChild` to `childCount - 1`, and the pick uses `Random.Range(int, int)`, which excludes the maximum. With three children only indices 0 and 1 can come up, so the last rock never falls. The existing test even pins this down as intended, asserting that `Rock2(Clone)` is null. The fix is to set `maxChild` to `childCount` and let the exclusive bound do its job. I considered adding one at the call site instead, but the field already holds the bound, so fixing it where it is assigned is simplest.

The thunder script ends the sequence with the check `i == 9`, which assumes exactly ten lights. With fewer lights the last index never equals 9, so `x` is never set and the cycle never restarts. Comparing against `thunderLight.Length - 1` keeps the ten-light case the same and handles any other count. The timing condition, `timeDelay <= firstimeDelay - i*0.3`, depends on `i` and should stay as it is.

The lever has two bugs. First, `Update` loops over `inventory.slots.Length` and assigns `Canvas.transform.GetChild(i)` to `slot` on every pass, so `slot` always ends up as the last Canvas child in range. The trigger handlers then test `inventory.isFull[i] && slot...GetChild(0).tag`, which mixes the flag of slot `i` with the contents of a different slot. Second, pressing P clears `isFull` for every slot, even though only the lever leaves the inventory. The fix is to look at `inventory.slots[i]` directly in both `OnTriggerEnter2D` and `OnTriggerStay2D`, store the matching index in a new field, and clear only that entry on P. The loop in `Update` can then be removed. The `&&` ordering still matters, because `GetChild(0)` on an empty slot throws, so the `isFull` check has to come first.

There are edge cases. If the lever sits in slot 1 while slot 0 holds something else, the old code could both miss the lever and wipe slot 0. With one rock, `Random.Range(0,1)` always returns 0, which is fine. With zero rocks the range is empty; that is probably worth a look but is outside this change. If the player leaves the trigger, `haveLever` may still be true from earlier. The stored index stays valid as long as the lever does not move between slots, and nothing here moves it.

The rock test should run for long enough that both children are dropped at least once, and for each clone check the x position, that it is non-kinematic, and that it has `ObjectSelfDestroy`. The thunder test should use four lights, check that the last light fires and its flag clears, and then check that the cycle restarts. The lever test should give the inventory two slots and pick up three items: the lever plus two gems. It should confirm that a third item is refused while both slots are full, and that placing the lever frees only slot 0 while `isFull[1]` stays true. Finally it should check that the refused gem then goes into the freed slot. That last step shows the other slot was left intact.

The test names also need updating, because the rock test currently describes the bug as the intended behaviour.